The traveler's jobs are tested on the phone's screens against the replacement server, but today the suite only covers logging in and ordering an estimated trip without a card. Anything that needs a driver cannot be tested: a driver taking the order, the phone confirming it, the trip running and ending, and the pushes the phone receives on the way. The driver's side should be playable from the tests so that these jobs are covered too. When a screen check fails, the failure should also print the whole screen, because a bare "does not contain" message says nothing about what the phone actually showed.

The shared job helpers cover a traveler's account, logging in, estimating a trip and ordering it without a card. OrderWithoutCard checks its first two steps with Assert.Contains on the screen text the phone returns. Nothing plays the driver, and nothing sends the phone the GCM messages the server would push when a trip changes. So the traveler's later jobs, such as the running trip, its end and the price, cannot be reached. When a step goes wrong, Assert.Contains reports only a truncated string, and I cannot tell which activity or dialog was on screen.

First, the failure message. I want two small helpers, Shows and ShowsNot, that throw Xunit.Sdk.XunitException with the expected or unexpected text followed by the full screen. Throwing the xunit exception directly keeps the failure a normal test failure and not an error. OrderWithoutCard switches to Shows. The new tests in the traveler test class use it too. Plain Assert.Equal stays wherever a value, not a screen, is compared.

Second, the driver. I could add a driver session on the phone stub, but the driver's app is not what is under test. Playing it through the server API with server.Login and server.Call is simpler and faster. DriverOnline logs in the first seeded driver, Driver1, with its password. It sets the driver available and posts a position near the stations so the dispatch picks them. DriverAcceptsOffer polls "update" with pending_response null, because the offer arrives asynchronously. Polling is bounded: 40 tries, 250 ms apart. If no offer arrives it throws, instead of hanging the run. When an offer is there, the driver accepts it on trips/pending with the proposition_id and gets back the trip's id. DriverSetsStatus posts a status and asserts OK. DriverFinishesTrip steps statuses 2 through 5 in order, then validates the price on trips/validated/by-driver with fixed distance, duration and price figures.

Third, the pushes. The stub phone takes a "push" command with a GCM-shaped JSON. The data field must be a JSON string holding JSON, not a nested object, so I encode it with JsonValue.Create(data).ToJsonString(). The sender id is the placeholder string, which the app probably compares against its configured sender id and should stay. Push returns the screen after the message, so a caller can check what the push opened. TripWithDriver chains the steps: estimate, order without a card, driver online, driver accepts, push trip_proposition, check the confirmation activity, tap confirm. The last dialog should show the running trip with the driver's name "Karim", which probably matches the seeded driver. It returns the driver's token and the order id so a test can go on to finish the trip.

Other files need changes alongside. ServerProcess.Call parses every non-empty body as JSON, which breaks on endpoints such as pictures that return other content. It should parse only when the content type is application/json. PhoneSession must be able to restart on an existing HOME without deleting it on dispose, so the auto-login test can reopen the same phone. Only a home the session created itself gets removed.

Tests should pin down the following. Login lands on TravelerMainActivity. A restarted phone logs in by itself. Profile, phone number and password edits reach the server. TripWithDriver reaches the running-trip screen. DriverFinishesTrip leaves the phone showing the trip's end. A missing offer fails with a clear message rather than a timeout.